When a file download in the WebView app fails without throwing, for example because the server does not answer OK or the save step fails, nothing happens: the user gets no feedback and no file opens. The user should see an "Error downloading file." message. The HTTP response of the download request should also be released once the download is done.

Right now the download routine gets back a status tuple. If it succeeds, it calls OpenFileFromStorage with status.Item2 and the mime type. If it fails, it just returns silently. Only exceptions reach the catch block. The HTTP helper also casts request.GetResponse() to HttpWebResponse and never disposes it. That probably leaves connections open, and blocking requests then tie up resources. I'll add an else branch that calls the existing DisplayErrorNotification with "Error downloading file.". That reuses the toast path the app already has, rather than adding a new notifier. For the response I'll use a using declaration, so it is disposed on every exit, including the early return when it is null, not OK, or has an empty ResponseUri.AbsoluteUri. A null response is fine with using.

A test should pin this down. In the case where a base64 save is rejected, such as an escaped "../" path, no activity should start, no file should be written, and the last toast should be "Error downloading file.".